The start-up test asserts that the game loads exactly 21 default items from the server. That count is hardcoded, so the test breaks whenever the server's item data gains or loses entries. It should check against the item data the server actually serves.

The test in StartUpTests runs the game until the title screen, then checks what was loaded. For `GlobalData.s_defaultItemData` it compares the collection's `Count` to a literal 21. That number only holds as long as the server's item list has exactly 21 entries. Any edit that adds or removes entries fails this test, even though the loading path works fine. What the test should check is that every item the server provides reaches the game.

The fake server exposes `DataDir`, so I will read "items.json" from there and parse it with `JsonNode`. The length of that array becomes the expected count. This ties the assertion to the real source instead of a copy of the number. It probably needs `System.Text.Json.Nodes` and `System.IO` in scope; I still need to check the usings. It also assumes items.json is a top-level JSON array, which `AsArray()` will enforce by throwing if it is not. The other assertions stay as they are.